The test scenes can place most kinds of map loot, such as energy, keys and map pieces, but not a tombstone reward that opens by itself after a delay and drops an item beside it. The loot test therefore cannot check that this timed reward works and pays out.

The scene helpers already build pickups through the generic Pickup<T> builder. It makes the collider, sprite and AbstractCurrencyLoot component and lets a setup callback configure the loot before it wakes. KeyPickup is the simplest example. A tombstone is a TombstoneReward that needs two more things: a dropList and an AutoLootAfterTime component with its timeToLoot set. Neither can be passed in today. I'll follow the same pattern. I'll build a DropableItemsList with one WeightedItem of weight 1 for the given reward prefab, so the drop is deterministic. Inside the setup callback I'll add AutoLootAfterTime and set both private fields with Set. Doing this inside the callback, not after Pickup returns, matters because the values need to be in place before the object wakes.

In the test, the reward should be the parts prefab from Enter, and the delay should be shorter than the 4 seconds the loop runs. The test should assert that WasLootet is true and that TemporaryBalance.Parts rose by 5 compared with its value after StartDay. That only holds if the drop spawns next to the looter and the looter picks it up. Whether it does still needs to be checked.